Today, a component whose key is assigned after other values are set loads the stored record and silently overwrites those values. A component whose key has been cleared also fails the existence check with an "invalid record" error. A cleared key should count as a null reference. Values set before the key should survive, and clearing a key should pass validation. Both matter because real callers, such as the charge code, work this way.

Right now `CanAutoLoad` answers yes whenever nothing suppresses auto-load, the component is idle and not yet loaded or tried, a user is present, and `KeysSet()` holds. So if a caller fills in columns first and sets the key last, the next read or write runs `LoadByKey` over the top of those values and they are lost. I want one more condition: no auto-load while the underlying data store holds dirty non-key columns from the schema. Key columns must be left out of that check, because setting the key is itself what makes the store dirty. If there is no schema or no data store, I treat the component as holding nothing set, so its behaviour stays as it is. I prefer this to a flag on every setter because the dirty state already records exactly what was set since the component was made or loaded.

Separately, `CheckInDatabase` returns error 2028 (`Component_ErrorInvalidRecord`) when `KeysSet()` is false. A child component whose key was cleared refers to no record, as a null foreign key does, so there is nothing to look up and the check should return `Result.Success`. The missing-schema error stays. Tests should pin down three things: values set before the key survive a later read, a key set on a clean component still auto-loads, and clearing a referenced key lets validation pass.